The service that reads plan rows and places parts (MA326, MA321, MA311, MA319) into strips uses a local variable named `l6` for the strip the new part goes into. The name says nothing about what it holds, and it appears in a dozen nearly identical branches, so anyone reading or changing this code has to work out each time what `l6` means. I want that variable to have a name that says it is the last strip of the current plan or main plan. Nothing about parsing, placement or the rectangles may change.

Every branch in this parsing code follows the same pattern. It fills `dictHA` from pairs of columns. It then takes the last entry of a strip list, either `plaene.PlanList[planzaehler - 1].Hauptplan.StreifenList` for the main plan or `plaene.PlanList[planzaehler - 1].StreifenList` otherwise. It builds an element of the right type (MA326, MA321, MA311 or MA319) and passes it to `AddBauteil` on that strip. Finally it goes back through the full chain to `.Last().BauteilList[zaehler].rect` to set the outline. The strip is stored in a local called `l6` in every branch. The meaning of that name is unclear, and with ten copies of it, a reader cannot tell at a glance what it refers to.

The fix is to give that local a descriptive name, `lastStreifen`, in every branch where `l6` is declared and used. It holds the last element of a `StreifenList`, so the name matches what `.Last()` returns. I keep the domain word "Streifen" because the surrounding code uses German domain terms (`Hauptplan`, `BauteilList`, `restLaenge`). A fully English name would sit oddly next to them.

I am tempted to go further and reuse the variable for the rectangle assignment, which currently walks `PlanList[planzaehler - 1]...StreifenList.Last()` again. I will leave that alone for now. It would probably be equivalent, but it depends on `AddBauteil` not changing which strip is last. I would need to check that in the `Streifen` implementation before relying on it. Pulling the near-duplicate branches into a shared helper is also a bigger change. The branches differ in element type, in whether `FirstInPlan` is set, in the `restLaenge -= 0.1` shortening for MA311, and in texture handling. Merging them risks changing behaviour that the comments describe on purpose. This step is a pure rename.

Scoping matters for the rename. C# rejects a local that shadows another local in an enclosing scope. `l6` is already declared many times, so each declaration must live in its own block: the separate if/else arms, including the MA311 versus MA319 arms inside the KopfPlan and non-KopfPlan branches. Reusing `lastStreifen` the same way is therefore fine. I still need to check that no enclosing method scope already declares a `lastStreifen`, and that I catch every use of `l6`. A missed one will fail to compile, which at least makes mistakes visible. I must also keep the replacement to the variable alone and not touch the `.Last()` chains or the element initialisers.

Nothing outside this file should need changing. The variable is local and does not appear in any signature. The comments about the 0.1 shortening, the outline matching the part size, and the cleared texture on MA319 stay as they are, because behaviour does not move.

For verification, the main check is that the project compiles cleanly. Beyond that, any existing test or sample import that parses a plan file should produce the same result as before. For each plan, the same strips should receive the same Bauteile, in the same order, with the same `IdList`, `guid`, `FirstInPlan` and rectangle values. In particular, MA311 parts and their outlines should still be 0.1 shorter than the stated length. A test pinning down part count and rect dimensions per strip, for both a main-plan row and a sub-plan row, would confirm the rename changed nothing.